Font sizes for text areas in the book designer should keep their fractional part, such as half-point sizes, from input all the way to the text area's default size. Sizes should not be rounded to whole numbers along the way, so laid-out text matches the size the user asked for.

Where the text area defaults are set, the code passes `(double)fontSize` for `TEXTATTR_SIZE`. Next to it, `TEXTATTR_BASELINE` gets the literal `0.0` and `TEXTATTR_LINE_SPACING` gets `LineSpacing`. The cast suggests `fontSize` is currently a narrower or integral type. If so, a fractional size has probably already been lost before it gets here, and the cast only widens a value that is already truncated. Adding casts at this call site would not recover that precision. The fix belongs where `fontSize` is declared and filled in: it has to be carried as a double from the start, and then the cast here becomes redundant and can go.

One edge case needs checking. `SetDefaultAttr` probably accepts a loosely typed value, so if `fontSize` ended up as an int, removing the cast would hand the text area a boxed int instead of a double. Its consumer might then misread or reject it. So I need to confirm that every place that declares, parses or assigns `fontSize` now uses double, including any int-based parsing. A test should pass a size like 10.5 and check that the text area's default size is exactly 10.5. It should also check that whole-number sizes behave as before.